On the SEPA run details grid, the Delete button does not work and balance edits are not saved. Clicking Delete on a row either does nothing or fails instead of removing that payment. Typing a new value into the Balance column never reaches the database. Both handlers look at the wrong columns. The Delete button should remove the clicked row's payment, and a Balance edit should update that row's record. Users need both to correct a run before creating its file.

Today the cell-click handler on dgvSepaDetails treats column 0 as the Delete button. It reads Cells[0].Value and compares the text to "Delete", and it takes the row's id from Cells[1]. The grid's actual layout puts S_ID at 0, Balance at 6 and the Delete button at 7. A button column's cells hold no value, because the caption comes from the column itself. So Value.ToString() on such a cell is probably null, and the call would throw rather than match. I'll test only e.ColumnIndex == 7 and keep e.RowIndex >= 0, so clicks on the header row, which report -1, are still ignored. I'm choosing this over setting a value on every button cell. Setting cell values would have to happen on every reload, and the column index already identifies the button.

The cell-value-changed handler has the same shift. It reacts to column 7 and reads the id from Cells[1] and the value from Cells[7]. It should react to Balance at 6, read the id from Cells[0] and the value from Cells[6]. The existing fload guard stays. A test should click Delete on a known row and confirm the matching S_ID is removed. It should edit a Balance and confirm the stored value changes. It should also check that clicking the header or another column does nothing. I should probably check that nothing else indexes these columns by the old positions.